The data tree viewer's tag-event code is full of casts that add nothing. Tag events are cast to the base event interface just to set `Info` and `Handler` or to pass them to `Subscribe`, and cast to `IDisposable` just to dispose them. The same pattern shows up in several viewer files. The noise makes the subscribe, unsubscribe and dispose logic harder to read and review, and it hides which casts actually matter. The code should read cleanly, with every subscription, unsubscription, disposal and list-clearing step behaving exactly as it does now.

Today this file wraps each `ITagEvent` in an `(IEvent)` cast before it sets `Info` or `Handler` or calls `Subscribe`. It wraps events in `(IDisposable)` before calling `Dispose`. This happens in three places: the loop that tears down a row's events, the block that builds the value, description and quality events, and the later per-row cleanup. The only cast that does real work is `(ITagEvent)eventFactory.CreateEvent(...)`, which narrows the factory's result, so I keep it. The rest are upcasts, and the compiler inserts those implicitly as long as `ITagEvent` inherits from `IEvent` and `IDisposable`. I still need to confirm that inheritance in the interface declaration. In the teardown loop, the element `o` is probably already typed as `ITagEvent` through the row's `tagEvent` list, and I should check that too.

Dropping an upcast is not always a no-op, so I have to rule out two risks. First, if `ITagEvent` declares its own `Info`, `Handler` or `Dispose` that hides the `IEvent` member with `new`, then calling through `ITagEvent` binds to a different member. Second, if `Subscribe` has an overload that takes `ITagEvent` or a more derived type, overload resolution changes without the cast. I'll look at the `Subscribe` overloads on the tag-property types and on `dynamicVector` before deciding. Without that check I would sooner leave a cast in place than change which method gets called.

The control flow has to stay the same. Each unsubscribe still sits inside its try/catch, and `Dispose` still runs after the catch. That way the event is disposed even when the runtime is gone and unsubscribing throws, and the list is always emptied. The seeding of the displayed value right after subscribing also stays as is. Other viewer files carry the same kind of redundant casts on tag events, tree items, visual-tree helpers and the dispatcher lambda, so I'll tidy those together to keep the codebase consistent. The dispatcher case depends on the compiler accepting the lambda without a delegate cast, so it still needs a build to confirm.

For verification, a clean build with no new warnings is the first check. A test should then pin down that building a row subscribes one event per non-null property, with `Info` set to the row and `Handler` set to the viewer. It should also check that removing a row unsubscribes and disposes every event, and leaves the list empty even when unsubscribing throws.